ScrollRectHelper behaves correctly, but it reads like mechanically generated C#. There is a throwaway local used only once to add a component, a Vector2 named "vector" that actually holds the anchor and pivot, a subtraction from 0f standing in for negation, and redundant float casts on the page index. I want this file tidied into idiomatic, readable C# to match the cleanup going on in the related scroll and drag scripts. Scroll positions, anchors and paging offsets must stay exactly as they are, because the UI's behaviour cannot shift while we make the code easier to maintain.

Right now the Instance getter creates a GameObject named "[SrollRectHelper]" into a local and then adds the component on the next line. ScrollToView builds one Vector2 called vector and sets it as the content's pivot, anchorMin and anchorMax. It uses (0, 0.5) when the ScrollRect is horizontal and (0.5, 1) when it is vertical. It then computes tempPos so Update can slide the content back. The paging code computes the target as (0f - (cellSize.x + spacing.x)) * (float)page horizontally and (cellSize.y + spacing.y) * (float)page vertically, then tweens there with DOAnchorPos over 0.5 seconds. None of this is wrong; it is just noisy.

I'll inline the local in the getter. I'll rename vector to anchor, since that is what it is. I'll write the horizontal offset as -(cellSize.x + spacing.x) * page and drop the float casts, because int-to-float promotion already happens implicitly. Unary minus on a float sum gives the same value as subtracting from 0f, so page 2 with a 100 cell and 10 spacing still lands at -220, as the comment states. I'll leave the GameObject name "[SrollRectHelper]" untouched, misspelling included. Something may look it up by name, and renaming it isn't this task. I could go further and cache GetComponent<ScrollRect>() or collapse the per-axis field assignments, but that changes structure rather than readability, so I'll keep the edit to naming and expression form.

The sibling drag-item script is getting the same treatment: the (bool) casts go and Rad2Deg replaces the magic constant. This file should read consistently with it. Other callers only use Instance, ScrollToView and the paging method, and none of their signatures change, so nothing downstream needs edits. A test should pin the behaviour that must not move. For a horizontal ScrollRect, ScrollToView should leave pivot and anchors at (0, 0.5) with tempPos.x equal to view width minus content width (400 and 1000 give -600). The vertical case should leave (0.5, 1). Paging should target -(cell + spacing) * page on the horizontal axis and a positive offset on the vertical axis.